The game's installer still wires up the friends, messaging, social and sharing services, plus a start-up service, at boot. These features are being dropped from the app. Keeping them registered pulls in dead dependencies and runs code nobody needs. The container should register only the services the game still uses, so the app boots cleanly without the social layer.

Right now the installer's service registration method creates and registers FriendsService, MessagesService, SocialService, ShareService and StartUpService alongside the cinema, ads, deep link, sprite, player, material and slider services. Because the social features are going away, those five registrations have to go. Then the imports of the Friends, Messages and Social namespaces are no longer needed and can be dropped. The StartUp namespace import stays because something else in the file may still use it, probably PreLoadPlayerService, though I need to check that. Removing registrations is simpler than registering stubs, since a stub would only hide callers that still expect these services.

The real risk is anything else that resolves these services from the container or subscribes to their events. Those callers would fail at runtime, not at compile time, so I need to search the project for injections of FriendsService, MessagesService, SocialService, ShareService and StartUpService. Dropping StartUpService deserves a closer look, in case some startup sequence depended on it. A test should boot the installer and check that every remaining registered service resolves, and that no view or controller asks for one of the removed services.